When the app shuts down, editor settings from documents that are still open are lost. The editor database gets written before the open document tabs are closed. Those tabs store their settings into it as they close. The saved file should include the latest state of every open document, so nothing is dropped between sessions.

In the shutdown path of PSPlusApp, the "Save Databases" step calls SaveEditorDatabase(_editordatabasepath) first, alongside saving the remote setting and the remote database. Only after that does a loop go through groupDocuments and call BarMainApp.CloseDockTab on each visible one. Closing a tab probably pushes that document's editor settings into the in-memory editor database. Any such update comes after the file is already written, so it never reaches disk.

The simplest fix is to move the SaveEditorDatabase call to just after the tab-closing loop and before SaveSolution, with a comment explaining the ordering. I'd rather not hook a save into each tab close, because that writes the file many times. I still need to check that closing a tab doesn't dispose anything SaveEditorDatabase depends on. Since this is inside a Try, the editor database will now be skipped if an exception is thrown before it in the block, including in the loop. A test should open a document, change an editor setting, exit, and confirm the setting is in the saved file.